In the lobby controller's gold exchange response handling, the error code is read from the first response parameter with an extra explicit cast to LobbyGoldExchangeErrorCode. The generic ToEnum call already returns that type, so the cast is just noise. It should go, leaving the same behaviour with code that says what it means.

In two places in DefaultLobbyController, one handling a gold exchange proposition response and one nested a level deeper that then calls m_GoldExchange.AddOrUpdateProposition, the code sets proposition.ErrorCode from lastResponse[0].ToEnum<LobbyGoldExchangeErrorCode>(LobbyGoldExchangeErrorCode.Unknown) and wraps the result in a cast to the same enum. Since the generic method is given the enum type and a default of that type, it probably already returns LobbyGoldExchangeErrorCode, so the cast converts nothing. I will drop it in both spots rather than add a helper or change ToEnum, because the call is already typed correctly. The same kind of cleanup is going on elsewhere: a redundant (TimeSpan) cast on args.Get, a (PokerGame)(object) double cast, and unused locals.

I still need to confirm ToEnum's return type is the generic parameter and not object or int. Otherwise removing the cast would fail to compile, or it would lean on an implicit conversion. The Unknown fallback and the comparison against LobbyGoldExchangeErrorCode.None stay as they are. A test should check that a known code, and an unrecognised value that maps to Unknown, still end up on proposition.ErrorCode, and that the None path still checks the response length.